When AddLanguage reuses an existing language, it un-hides the language by writing a zero into a raw byte offset (64) of the native language structure. That is opaque and easy to break if the structure layout changes. The code should clear the language's hide flag through a named field, so the intent is clear and the write stays correct.

In AddLanguage, when a matching language already exists, the else branch casts cIndTranslationLanguagePointer to a byte pointer, adds 64, and writes an int zero there. That is what makes a previously hidden language visible again. The doc comment even describes it only as "the field at offset 64", which does not say what the field is. If the struct gains or reorders fields, the magic offset silently writes to the wrong place.

The pointer is already typed, so I'll write through its m_hide member instead of doing pointer arithmetic. That keeps the behavior the same as long as m_hide really sits at offset 64 and is int-sized. I still need to check that in the struct definition, because the explicit layout has to agree. I'll also reword the summary to say it clears the hide flag. A test should reuse an already-hidden language and confirm that it is reported as visible, and that the neighbouring fields are left untouched.